The query helpers in the client helper namespace (quests, guilds, tournaments, init data, goods lists, facade goods, rank lists, dungeon owner money) no longer match the networking layer. They send with a uint protocol id, and their reply handlers are typed against ClientClass.HandlerAction and Common.Message. They need to follow the current transmitter and handler conventions so the client builds and replies route correctly again.

Right now OnQueryQuest and its siblings return ClientClass.HandlerAction.TERMINAL and take a Common.Message. The send paths cast the Protocol enum value to uint before calling transmitter.Send. The networking side probably now keys messages by int and owns HandlerAction and Message itself, so these helpers no longer line up. I am keeping the code's direct cast of message.Protocol to the concrete reply type, and the empty-not-null list behaviour stays as it is. The change is purely about types. The logic is untouched: handlers still forward result, data and callback to clientHelper and return TERMINAL.

I'm using the unqualified HandlerAction and Message names through the existing WeldaNix.Network and WeldaNix.Common imports rather than adding new qualified paths. This file keeps its System.Collections.Generic and WeldaNix.Common usings. The WeldaNix.Log using looks unused, so it goes. The same edit applies to every query helper. Other callers of transmitter.Send with uint casts probably need the same look. A test should register each handler and confirm the send uses the int protocol id and that a reply yields TERMINAL with the callback intact.